When a PCR reports no patients at the scene (eScene.06) together with a cancelled or no-patient unit/incident disposition, eScene.06 should be set to Not Applicable. That never happens today, so these reports go out with an incorrect eScene.06 value. The Not Applicable substitution needs to work again for both the NEMSIS 3.5 and older schema builds.

The condition checks `persons.Equals(NumberOfPatientsAtScene.Item2707003)` under NEMSIS350, and `Item2` otherwise. That compares the eScene06 element object itself to an enum value. The existing comment even says so. An element object never equals a bare enum, so the branch never runs, and the Not Applicable replacement never happens whatever the disposition. The enum we care about sits on the element's `Value`, so the fix is to compare `persons.Value` in both preprocessor branches. I'll also replace the misleading comment with one that states the intent.

The disposition checks on eDisposition27 and eDisposition12 already compare enum fields directly, so I'll leave them alone. `persons` is probably set before this point by whichever branch runs above, but I still need to confirm it's never null. The same bug exists in a sibling class with `sceneValScene06`, and that one needs the same correction. A test should check that "no patients" plus each of the three listed dispositions yields Not Applicable, and that any other combination leaves eScene.06 untouched.